Every event on this toolbox class shares one subscription count per COM interface: the five IFormViewEvents events share one, and the five ICmnVisualUIHelperCallback events share another. Today, removing a handler that was never added, or removing one a second time, still lowers that shared count. That can disconnect the interface while other handlers are still subscribed, so they silently stop receiving callbacks. Removing a handler that is not present should do nothing. Only a removal that actually takes a handler out should count against the shared subscription.

Each event accessor pairs with a shared reference count. The add side combines the delegate and calls Advise with the interface type, the cookie and the ref count. The remove side calls System.Delegate.Remove and then always calls Unadvise with the same cookie and count. Unadvise decrements iRefCount on every call, and its own comment says this includes removing a handler that was never added. Where it disconnects, it resets iCookie to 0 so the next Advise reconnects. Because the count is shared across all events of an interface, one bogus removal on, say, ClosingLibrary lowers the count that AddingCommand's subscriber relies on. A later legitimate removal can then tear the connection down while subscribers remain.

The root cause is that the remove accessor does not know whether Delegate.Remove found anything. Delegate.Remove returns the original invocation list unchanged when the value is not in it. So comparing the field before and after with object.ReferenceEquals tells me whether a handler was really removed. I capture the field into a local before the Remove call and call Unadvise only when the reference changed. This stays local to each accessor and keeps Unadvise's signature as it is.

I considered making Unadvise itself defensive, for example by refusing to go below zero. But Unadvise only sees the shared count, not which event or delegate is involved. It cannot tell a spurious removal from a real one while the count is still positive, and that is exactly the damaging case. Keeping a separate count per event would also work, but it would add state to all ten events for something the delegate comparison already answers.

I want to think through several edge cases. Removing from a null field returns null, so previous and current are both null and nothing is decremented, which is right. Removing a null value returns the list unchanged, so it is also skipped. If the same handler was added twice, Delegate.Remove takes out one occurrence per call and returns a result that differs from the previous field each time, so each real removal decrements once, matching one Advise per add. Removing the last handler yields null, which differs from the previous single delegate, so Unadvise runs as before. The accessors have no locking around the read-modify-write. That is unchanged here, and whether concurrent subscription matters probably still needs a look. The add side calls Advise unconditionally; I should check whether adding a null handler can inflate the count, but that is a separate question from this fix.

The same pattern has to be applied to every remove accessor that calls Unadvise. That means AddingCommand, ClosingLibrary, SettingPageZones, ApplyingTemplate and StartingWorkflow for IFormViewEvents, and SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal for ICmnVisualUIHelperCallback. I also need to confirm that no other remove accessor in the class still decrements unconditionally. The comment on the remove accessor and the comment inside Unadvise both describe the old behaviour, so both need rewording to say that only removals that actually take a handler out reach the decrement.

A test should subscribe handler A to one event and B to another event on the same interface. It should then remove a handler C that was never added, and then remove A. B must still receive callbacks, so the connection must not have been dropped. A second test should remove the same handler twice and check that the shared count drops only once. A third should remove from an event with no subscribers and confirm the count is untouched. A final check should remove all real handlers and confirm that the interface still disconnects and can reconnect on the next add.